The thumbnail path converter breaks if C:\Temp\pics_thumbs does not exist: its static setup throws and the type becomes unusable. It also fails when the folder has no images, or when there are more albums than thumbnail files. The converter should stay usable in these cases. With no images it should return no thumbnail, and albums beyond the available files should fall back to the first image.

Today the static constructor of NameToThumbPathConverter2 calls Directory.GetFiles on C:\Temp\pics_thumbs for each pattern in the filter. If the folder is missing, that throws inside the type initializer, and every later use of the converter fails. Convert has two more problems. It returns new Uri(_files[0]) with no check, so an empty folder gives an index error. It also maps album i to _files[i], which goes out of range as soon as there are more albums than files. I check Directory.Exists first and fall back to an empty array, so setup never throws.

In Convert I return null when _fileCount is 0. I'm relying on _fileCount being set from _files further down in the constructor, which I still need to confirm. I clamp the index to 0 when i is not below _fileCount. Returning null should let the binding show no image. It still needs a look whether any XAML using this converter expects a Uri. Tests should cover a missing folder, an empty folder, and more albums than files.